The UI test file has become harder to read than it needs to be. A general helper that stands up a fake center server is used by only one test, so a reader has to jump away from that test to see what the server answers and what it records. The same angle-tolerance expression is copied into several rotation checks. The notice-window test's name says "Close", but the window's close actions are its sure button and its mask. The file should read more directly without losing any check that still matters.

Right now the file has a `Center(json, seen)` helper. It finds a free port by briefly starting a `TcpListener` on port 0, starts an `HttpListener` there, points `ServerConfig.center_server` at that port, and answers exactly one request on a background task, passing the request's path and query to an optional callback. The only caller is the announcement theory, which passes `u => url = u`. Keeping a general-purpose helper with an optional callback for one call site is indirection the reader pays for every time. I'd rather have the server set up inline in that test, with a short comment saying it is the center server answering once.

When I inline it I'll set `center_server` straight from the probed port and build the listener prefix from `ServerConfig.center_server`. That way the address the game uses and the address the listener binds can't drift apart. The background task then assigns `url` directly from `c.Request.Url.PathAndQuery` before writing `reply`, so the callback goes away. The listener stays in a `using var`, so it is still disposed at the end of the test. The port probe keeps its old weakness: the port is freed before `HttpListener` claims it, which is the same small window as before. I'm not trying to fix that here.

The rotation checks repeat `Math.Abs(x - target) < 0.01f` three times, once inside `TestHost.Run` and once outside it for the model preview, and once for the model-texture drag. I'll add a one-line `Near(float a, float b)` with exactly the same 0.01 tolerance, so the meaning doesn't change. Like the old expressions, it does no angle wrap-around. That's fine for targets of 30 and 45 degrees, but it would matter if someone later asserts a target near 0 or 360. Other test classes probably have a `Near` of their own with different signatures; since each one is a private static inside its own class, they don't collide.

The notice test currently opens the window three times: once for the sure path, once pressing `announcementBlackBg`, and once pressing `announcementCloseBtn`. I'm renaming it to `NoticeTextShownAndSureAndMaskCloseIt` and dropping the close-button round. That leaves the test covering the text plus the sure and mask paths its name now describes. I still need to look at the announcement window itself to confirm whether that sprite still exists or still closes anything. If it does, the close path should either be covered elsewhere or kept deliberately, not dropped silently.

For the model-texture test, the six setter calls (`setModelOffset`, `setImgPos`, `setImgSize`, `setImgDepth`, `setCamView`, `setCamPos`) go on one line. They form a single arrange step, and the tuple assertion right after it already checks them as one unit. This is layout only.

Nothing about game behaviour changes, so the check on this work is that the rewritten tests assert the same things as before. The announcement theory must still see the request URL and the shown text for each reply. The rotation checks must still hold at 30 and 45 degrees, and the 30-degree preview angle must stay put after release. The window must still go inactive after the sure press and after the mask press.